The tap gesture recognizers in our Views code have names that describe something other than what they are. In the tabbed list page, the recognizers for the 全部, 待审核 and 已通过 tabs are named like item-set factors (AllItemSetFactor, pendingItemSetFactor, passedItemSetFactor). Elsewhere, a "save right" label's recognizer is called rescueResultTap, and the back area's recognizer is reached through a member called BackLabel. Anyone reading or editing these views gets misled about what each variable holds. Each recognizer should carry a name that says it is a tap recognizer and which control or tab it belongs to. Behaviour must not change.

In this page the header grid has three tabs. Each tab is a vertical stack holding a label and an underline BoxView, and the box's visibility is bound by string path to AllBoxShow, PendingBoxShow or PassedBoxShow. Each stack gets a TapGestureRecognizer whose Command calls _viewModel.CustomizeTypeSelectedCommand.Execute with the matching EnumCustomizeType value. The recognizer variables are named AllItemSetFactor, pendingItemSetFactor and passedItemSetFactor. Nothing about them is a factor or an item set, and the first one is also PascalCase while the other two are camelCase. The names are simply wrong, which makes the code harder to scan next to variables like allStack, pendingBox and passedStack.

I'll rename them allTap, pendingTap and passedTap. That matches the existing prefix scheme (all/pending/passed plus the control kind) and the camelCase of the other locals. Pulling the three tabs into a helper would also remove the duplication the code clearly has. I'm not doing that here, because the goal is a naming cleanup with zero behaviour change, and a restructure would blur that. Each variable is local and used only three times, at its declaration, where its Command is set, and where it is added to the stack's GestureRecognizers, so the renames are fully contained within the method.

The same cleanup applies in other views. The save-right label's recognizer becomes saveRightTap. Its string-bound "TappedCommand" path stays as it is, since only the C# variable name changes. In the control that exposes BackCommand, the setter assigns the command to a member currently called BackLabel. The comment there says this is the tap recognizer, so the member becomes BackTap. That member is probably declared in a XAML x:Name or a field elsewhere, and that declaration has to be renamed in step, or the build breaks. I'll search the project for any other references to BackLabel.

There isn't much to test beyond compiling. A quick check should confirm that tapping each tab still fires CustomizeTypeSelectedCommand with 全部, 待审核 or 已通过 respectively, that the underline boxes still toggle, and that the save-right and back taps still invoke their commands. None of the string binding paths change, so the silent-failure risk of a mistyped path doesn't come up here.